Switching the front's language to Russian or English before Connect, when no device has been chosen yet, saves a configuration with no device, and the next start breaks. Before Connect, changing language should keep only the new language and leave the rest of the saved configuration alone.

Today both language handlers set FrontConfiguration.Instance.Language, call WriteConfigFile and then App.Restart. WriteConfigFile's summary says it saves the IP, credentials, selected device, theme, layouts and standby time, then persists. Before Connect, SelectedDevice is null and nothing could be read from the back office. So the file gets written with no device, and the start after the restart fails. The cause is that the language switch always runs the full save path, whatever state the screen is in.

I'll add a small helper used by both handlers. When SelectedDevice is null it calls FrontConfiguration.Persist alone, which stores the language already set on Instance. Otherwise it keeps calling WriteConfigFile. I'd rather not teach WriteConfigFile to skip device fields itself, because SaveIP and other callers rely on its full behaviour. I'll also reword its summary so it says language switches call it only after Connect. A test should switch language with no device selected and check that the saved configuration keeps its earlier values and only the language changes. A second case with a device selected should still save everything.